Glossary relationships show the wrong direction label. When a relationship is flagged as reversed, the resulting relationship type carries the forward title, and forward relationships carry the reverse title. Users see inverted wording. Reversed relationships should use the reverse title and forward ones the normal title.

The RelationshipType property builds a new RelationshipTypeWithDirection from TypeId, a title, and IsReverse. Right now it picks Title when IsReverse is true and TitleReverse otherwise. That is backwards: a reversed relationship should read with the reverse wording. The doc comment describes the same inverted choice, so the fault is in the selection itself and not in how callers read the result. The fix is to swap the two branches of the conditional and correct the summary to match. TypeId and the IsReverse flag passed through stay as they are, and so does the new-instance-per-access behavior.

Any caller that compensated by flipping titles on its own would now double-flip. That probably still needs a look across usages of RelationshipType. A test should set IsReverse to true and check the title is TitleReverse, then set it to false and check it is Title.